Three small bugs in the team window. When the leader opens the rename popup a second time, the old name is still sitting in the input. When the applicant list is fetched again with fewer entries than before, applicants who are no longer listed stay visible in the list. And when an upgrade notice arrives, the team level label shows a bare number, while the window otherwise shows the level with a "Lv." prefix.

Each of these leaves the leader looking at stale or inconsistent team information. All three should be fixed and covered by tests.

The rename popup handler sets local2Type to 1 and activates Popup2WindowUI2. It then clears TextInput instead of TextInput2, the input the popup actually uses. So the notice input gets wiped and the old name stays in the name box. The applicant refresh has a different fault. It toggles rows with a loop bounded by sqRoleList.Count, so any grid rows beyond the new list length are never visited and stay active from the previous fetch. Bounding the loop by grid.Count and keeping the existing sqRoleList.Count > i condition hides the extra rows. Upgrade writes level.ToString() to TeamLevelLabel, and its comment admits the label has no "Lv." prefix. OpenTeamWnd probably formats the label differently, so I'll write "Lv." + level to make them match.

I'm fixing each problem where it happens rather than adding a general reset-on-open routine. Each fix is a one-line correction of the wrong field, bound or format. One case to think about is a grid with more rows than applicants, which is exactly the case the grid.Count bound handles. The other direction, a list longer than the grid, probably never occurs, because the rows are instantiated from the list earlier in the method. That is worth a look.

For tests, the rename test should reopen ChangeNameBtn and assert that TextInput2 is empty. It should also script an UpgradeSTOC 2206 reply carrying level 2 alongside the notice answer, and assert the level label reads "Lv.2". A new test should load two applicants, close the list, then reload the script with only Dave. It should assert that the first row shows Dave and the second row is inactive.